The MySQL cache provider's stored procedures don't work. Saving, loading and deleting cache objects and lists fails or matches nothing, because the procedures take no inputs and refer to columns that do not exist. Saving an existing key also leaves the old cached object in place. On top of that, the statement that is meant to replace the cache-changed procedure is not valid MySQL. Please make the generated procedures accept the values callers supply and read and write the real cache table columns. Re-saving a key should store the new object, and setting up the cache-changed procedure should work every time.

Right now every Create*Sproc method for cache objects and lists in this provider builds a procedure with an empty parameter list "()". The bodies then use @Key1, @Object1 and so on. In MySQL those are session user variables, not procedure parameters, so whatever a caller binds never reaches the body. The INSERT column lists and SELECT lists name Key1, Object1, UseSlidingExpiration1 and similar, which look like input names rather than table columns. The load and delete procedures filter with "WHERE Key1 = Key", comparing two things that are not the key column. The ON DUPLICATE KEY UPDATE clauses of both save procedures never touch the stored object. So an upsert on an existing key refreshes the expiration metadata but keeps the stale payload.

The cause is a mix-up between input names and column names. I'll give each procedure a typed parameter list using the "1"-suffixed names: Key1 varchar(255), Object1 MEDIUMBLOB, UseSlidingExpiration1 TINYINT, the INT, DATETIME and TEXT fields, and Version1 BIGINT. The bodies will then refer to the real columns: CacheKey, CacheObject, UseSlidingExpiration, DateAdded, ExpirationInMinutes, ItemType, ExpirationDate, ExpirationType, CacheDependency and Version. I still need to check these names and types against the table-creation code in this provider. A mismatch, such as a column declared as a smaller blob or a different key length, would truncate data or break inserts.

The other fix I considered is keeping the parameterless procedures and having callers set session variables before each CALL. I'm rejecting it. It is fragile across pooled connections, and it would not fix the column names anyway. Callers probably bind parameters by name, so the "1"-suffixed names should stay as they are. I need to confirm that the calling code uses exactly Key1, Object1 and so on, with or without a prefix the connector strips. The suffix also keeps each parameter distinct from its column. Without it, something like "UseSlidingExpiration = UseSlidingExpiration" in the update clause would be ambiguous.

Both save procedures will now set CacheObject = Object1 on a duplicate key, so re-saving replaces the value. In the list-save procedure I'll leave DateAdded out of the update clause, so an item keeps the date it was first added. The load-list procedure stays parameterless because it returns the whole table. It only needs its select list switched to the real column names.

For the cache-changed procedure, the code already says the procedure is dropped first so CREATE can replace its definition. But "DROP name" is not a valid statement. I'll change it to DROP PROCEDURE IF EXISTS, which also works on a fresh database where nothing exists yet. One more thing needs a look. The other procedures are created without a drop, so databases that already hold the broken versions may need them dropped or recreated. Whether that happens depends on how the base class decides to create them.

Tests should cover a save-then-load round trip that returns every field intact. Saving the same key twice with different objects must return the second object. Delete must remove only the matching key, and load-list must return saved list items with their DateAdded preserved across a re-save. Creating the cache-changed procedure twice in a row must succeed both times.